The middleware that sets the current tenant uses a misspelled local variable, "currentTenantAccesor". This is one of several misleading or misspelled local names across the framework. It should read correctly so the code is easier to search and understand, with no change in behavior.

In CurrentTenantMiddleware, the invoke method gets an ITenantResolver and an ICurrentTenantAccessor from the request services. It then sets CurrentTenant to CurrentTenantInfo.Create of the resolved id, before calling next(). The accessor's local is spelled "currentTenantAccesor", with one "s" missing. That makes it harder to find when searching for "Accessor", and it reads like a mistake. The fix is to rename the local to currentTenantAccessor at its declaration and at its single use. Nothing else in the method changes: the resolution order, the Empty handling in the comment, and the call to next() all stay the same.

This rename is part of a wider sweep of naming. Alongside it, a serializer variable named "deserializer" becomes "serializer", "isDeleteResulTive" becomes "isDeleted", GetValidatorFactory becomes GetValidator, and "nextTypes" becomes "typesByName". The local is private to the method, so no callers are affected. The existing tests should still pass with no new assertions needed. A build is enough to confirm nothing else referred to the old spelling.